AssertAlignDword passes the number of ALIGN primitives in an align sequence through an extra integer conversion before inserting ALIGN DWORDs into the positive and negative SATA patterns. That conversion is unneeded noise. The pattern results should stay exactly as they are, with the count passed straight through.

Today AssertAlignDword rebuilds both SATAPatternPos and SATAPatternNeg by calling InsertAlignDWORDToSATAPattern, once with "pos" and once with "neg". Each call wraps nNumberOfAlignInAlignSequence in Convert.ToInt32. Since only this file changes and the plain value will have to compile as the first argument, the field is probably already of the type that parameter expects, most likely an int. In that case the conversion does nothing except hide the real type and suggest a string or floating-point value could end up there. I want to pass the field directly in both calls so the two stay consistent.

Before I do, I need to check the field's declaration and the parameter type of InsertAlignDWORDToSATAPattern. If the field were a double, Convert.ToInt32 would round, and dropping it would either fail to compile or change behaviour. If it is an int, the output does not change. A test should confirm that both patterns come out the same for a few alignment counts, including zero.